Google sign-in on Android never gets a real client ID. The credential request still sends a placeholder string instead of the app's configured Google client ID, so the account picker cannot produce a usable token. The request should use the client ID the app already holds. While in this code, cryptic or misspelled local names in the startup wiring should become readable.

The Google ID option in `MauiProgram` sets `ServerClientId` to the literal "YOUR_GOOGLE_CLIENT_ID.apps.googleusercontent.com". That is a template value, so Google rejects the request or returns nothing usable, and sign-in on Android fails. The startup code probably already has the real value in a variable named `googleClientId` in scope. I should check that it is defined before this delegate and that it holds the Android/server client ID the credential API expects, not some other platform's ID. Using that value keeps one source of truth. Pasting the real ID into this spot would leave two copies to drift apart. The "ClientId para Android" comment stays. Cancel and failure behaviour in the account picker is out of scope; exceptions still propagate uncaught as the existing comment says.

Since I'm editing this block, I'm also renaming the one-letter builder `b` to `requestBuilder`. In the scoped `ObvavoApiService` factory I'm renaming the misspelled `servceProvide` to `serviceProvider` and `loca` to `localStorage`. These are local renames only. Constructor arguments, their order, and the "tutorial"/false/`info.Version` values stay the same. A test should pin that the built `GetCredentialRequest` carries the configured client ID rather than the placeholder.